The settings serialization code in the business entities carries leftover clutter. It builds a Font type converter twice and never uses it, and it fetches a node from an XPath navigator only to overwrite it straight away. It also pulls in ComponentModel, Drawing and XPath only for those leftovers. This noise hides what the code does and ties the class to unneeded assemblies. The goal is to remove the dead code while the XML written and read stays exactly the same.

In the parsing method, a TypeConverter for Font is fetched right after XmlResolver is set to null. It is never read. SetXMLDocument does the same thing. SetXMLDocument also creates an XPathNavigator, casts it to IHasXmlNode to get a node, and then reassigns that variable on the next line to a freshly created AutomaticUpdateCheck element. The comment there already says only the new elements are used. None of these calls feed the document, so dropping them cannot change the output. Once they are gone, the System.ComponentModel, System.Drawing and System.Xml.XPath usings have nothing left to resolve, and only System and System.Xml remain. I fold the node declaration into the CreateNode call instead of keeping a declare-then-assign pattern. I also need to confirm that no other lines in this file still use those namespaces.

I am keeping the unappended CreateXmlDeclaration calls and XmlResolver = null as they are. The comments say FillSettings relies on the output starting directly with the Settings element when it reads FirstChild, so appending the declaration would break that. A test should serialize a populated SystemSettingsBE and check that the string still begins with the Settings root. It should also round-trip the string back through the parser and check that AutomaticUpdateCheck and the other fields come back unchanged. Similar cleanups are happening nearby, such as an unused blnOrCrt flag and a stray double semicolon, but they are independent of this file.